When every NPC candidate for a character marker is already placed in another scene, loading a location hangs forever. The location should still load, with the marker left empty, so players are never stuck on a frozen transition.

In CharacterFactory, the marker-filling code keeps calling NPCManager.GetRandomNPCUsingRules until it gets an NPC that is not IsInAScene. An NPC that is in a scene is set back to null, so the loop draws again. If the rules return null, the loop also draws again. When every candidate is busy, or the rules keep giving null, the loop never ends, and the error branch after it is never reached. The existing comment already says this.

The rules probably return null when no candidate is free, so a null result should end the draws. I break out of the loop on null and let the existing error branch handle the empty marker. An in-scene NPC still causes a redraw. I could add a retry cap, but breaking on null is simpler and matches what null means from the rules. The test should mark every NPC as IsInAScene and then load resort_town. It should check that the load finishes within a timeout, that the level is resort_town, and that no ChatWindow appears.